The test that switches cameras mid-delivery presses hard-coded raw key indices (11 and 10), which the comment calls F2 and F1. If the camera key bindings change, the test presses the wrong keys and fails or checks nothing. It should press whatever keys are actually configured for the bowler and broadcast cameras.

Today, once the defensive shot is chosen, the test sets SDL.key[11] for about 200 ms, reads OptionsManager.Instance.Camera into bowlerCamera, then does the same with SDL.key[10] for broadcastCamera. Those indices only work while the camera bindings happen to be F2 and F1. The bindings live in CameraConfigManager, so the test should ask it for the keys. I take List[1].Key as the bowler camera key and List[0].Key as the broadcast key, which matches the old order of pressing F2 first, then F1. I still need to check that the list order really is broadcast first and bowler second, and that Key holds an index into the same SDL.key array.

I need a using for Cricket.Main.GameObject.Config. If the config has fewer than two entries, indexing will throw. That is acceptable in a test, since it points straight at broken config. The assertions on bowlerCamera and broadcastCamera stay as they are. They should still confirm that each configured key really switches the camera while the ball is in play.